The combo-box item classes that load lookup tables, such as animal species and the fiscal tax-situation codes, are full of redundant casts. These include casting entity sets to IQueryable, casting literals to short, and boxing format arguments to object. The cluttered query lines are hard to read and review. They should be written plainly, with no change in which rows load or how the labels appear.

In EspecieAnimalPetVetItem the constructor opens a RalritorEntidades context and loads every ralritor_animal_especie row with AsNoTracking and ToList. It first casts the entity set to IQueryable<ralritor_animal_especie> explicitly. The set already exposes that interface, so the cast adds nothing but noise. The same pattern repeats across the sibling item classes. Some of them double-wrap the set, compare against (short) 7 or (short) 10, and box the string.Format arguments to object.

The fix here is to call AsNoTracking on the entity set directly. The generic arguments stay explicit, and I am not rewriting into query syntax, so the change stays mechanical and easy to check. Dropping the (short) casts elsewhere needs care. The comparison must still translate to the same SQL, and the boundaries must keep their pairing: 7 for the IPI entry and exit lists, 10 for PIS/COFINS. A test should confirm that each list returns the same rows and the same "code. description" labels as before.